The RemoteViewer component carries leftover local variables that do no work. One is a throwaway alias of the active session that only gets passed along. The other is a captured "was system level" value in the hostStatus handler that nothing reads. They add noise and probably trip unused-variable warnings. I want the component tidied without any change in behaviour.

When a session becomes active, the component copies _activeSession into a local named sess and passes that straight to SyncQualityControlsFromSession. Nothing else uses sess, so the copy adds nothing. In the hostStatus case, wasSystem captures _hostSystemLevel before it is overwritten from _activeSession?.IsHostSystemLevel. Unlike wasElevated, which sits alongside it, wasSystem looks unused. Before I remove it I will confirm that no later code in that case branch reads it, because the rest of the branch is not in front of me.

The fix is to pass _activeSession directly and delete wasSystem. I keep wasElevated because it is probably compared later to detect an elevation change. This is part of a wider cleanup of redundant locals and unclear names across the client. No behaviour changes, so a new test would not pin down anything. A clean build with no unused-variable warnings, plus the existing session-switch and host-status flows working as before, is enough.